The tests find the built launcher and host binaries through the placeholder folder names "002_part" and "001_part" under the repository root. The project folders should have meaningful names, DorvizoEntry and DorvizoMusicroomHost, and the tests should keep finding their binaries after the rename.

Right now `Launch` in the launcher tests copies the built `DorvizoEntry` binary from `HostSession.Root` plus "002_part/bin/Debug/DorvizoEntry". `HostSession.HostExe` points at "001_part/bin/Debug/DorvizoMusicroomHost.exe" in the same way. Those numbered folder names say nothing about what is inside them. Once the project directories are renamed to `DorvizoEntry` and `DorvizoMusicroomHost`, both hard-coded paths break. The copy in `Launch` would then fail, and every test that starts the launcher would fail with it.

I'm keeping the fix to the path strings and leaving the bin/Debug layout and the file names alone. Looking up the output path through the build system would be a bigger change than the rename calls for. The other references still need a check: the solution file, project references, and build scripts probably name the old folders too. The existing launcher and host tests already cover this, since they only pass if both executables are found at the new locations.